The ResultStatus enum has been renamed across the shared code. kSuccess is now kOk and kInputNotSet is now kNotSet. In other files, kInvalid is now kInvalidData, kFailure is now kFail and kNotImplementedError is now kNotImplementedYet. This data manager still returns the old member names, so it no longer compiles against the updated enum. It needs to use the new names with exactly the same meaning, so that link-document lookup, category collection, furnishing grouping and end() keep behaving as they do now and the project builds again.

This manager returns ResultStatus from several places. getDocumentForLinkInstance starts from kSuccess and returns kInputNotSet when the link type has no ExternalFileReference. getCategoryFromDocument starts from kSuccess and returns kInputNotSet if the FilteredElementCollector is null. groupFurnishingObjects starts from kSuccess and also ends with a hard return of kSuccess. The end() override calls base.end() and returns kSuccess. The enum itself has been renamed, so each of these references is now a compile error rather than a behavioural problem.

The fix is a one-to-one rename: kSuccess becomes kOk and kInputNotSet becomes kNotSet. I am not adding compatibility aliases on the enum. The sibling files are already being moved to the new names, including kInvalidData, kFail and kNotImplementedYet, and keeping two names for one value would let the old spellings creep back in. I am also leaving the logic untouched. That covers the early return of a success value when instance is null, and the collector null check, which can probably never trigger. Changing those is outside the scope of a rename.

Callers that compare results against the success member, such as the getDataFromDialog and getParameterByName checks elsewhere, have already had the same treatment and compare against kOk. Any remaining files that still use the old names still need a look. A plain search for the old member names across the solution should come back empty once the work is done. As for tests, a clean build is the main check. A test could also pin down that getDocumentForLinkInstance returns kNotSet for a link type without an external reference and kOk for a null instance.